When the sale screen opens the ledger form through "Create Buyer Ledger", it fills in the name and group and hides the update and remove buttons before the form appears. Saving from that state should create the ledger. That path needs a test so it stays correct.

The first case in LedgerEntryMakesLedgersAndRefusesEmptyOrDuplicateNames shows the form and only then calls MakeLedger, which fills in the name, group, debit/credit choice and opening balance. So the test never covers the order the sale screen uses: setting rAs, leg and grp and hiding updat and remov before Show. If LedgerEntry's load logic resets or clears those fields, the buyer ledger would save under the wrong name or group, or not save at all, and the current test would still pass. I still need to read the form's load handler and fix anything there that overwrites values set in advance.

I'll change the first ledger to copy the sale screen's setup directly rather than add a new helper. That keeps the test close to the real caller. After Show it only types the opening balance "1500" into ob, presses save and expects "Successfully Saved.". The later MakeLedger call for "Gopal Suppliers" stays, which checks that the same form still saves another ledger after the hidden-button setup. The empty-name and duplicate-name refusals later in the test should keep passing unchanged.